The projector code that builds the image info container (edges plus horizontal and vertical pixels-per-unit) no longer builds against the current plotting and core types. Name lookups in this file are also at risk of ambiguity now that neighbouring plotting code pulls in more namespaces. The pixels-per-unit values must again be computed as display size over image size, in the rotated and the normal orientation alike, and stored as floats. The file needs to compile cleanly so projection keeps drawing at the right scale. Nothing about the projected output should change.

In both branches the code computes xPpi and yPpi as (float) display-rectangle dimension divided by ImageLength or ImageHeight. The cast binds only to the rectangle dimension, so the division runs in float unless the image dimension has a wider type. If ImageLength and ImageHeight are double, as I expect they now are, the quotient is double. Assigning that to a float local fails to compile. I could cast each operand to float, but casting the whole quotient is cleaner. The division then happens at full precision and is narrowed once, and the expression shape stays the same in both orientations, where Height and Width swap roles.

One thing I have to confirm before relying on this: if the rectangle dimension and the image dimension were ever both integers, dividing first would truncate. The earlier float cast did not. I need to check the types of ImageDisplayRectangle.Width/Height and ImageLength/ImageHeight in the project. The change is only safe if at least one operand is floating-point. The other assignments that build bottom, top, left and right already cast whole expressions and can stay as they are.

The other thing I'm adding is an alias that points Constants at Quaneren.Plotting.Constants. Sibling plotting files are gaining usings for Quaneren.Presentation.Core and a Canvas alias, so a bare Constants in this file could probably resolve ambiguously. Pinning it keeps the existing references unchanged. It is still worth a look at which Constants members this file uses. A test should build ImageInfoContainer with known display-rectangle and image sizes in both orientations. It should check that xPpi and yPpi equal the exact quotient, with no truncation, and that the rotated branch uses Height over ImageLength and Width over ImageHeight.